When two watch or walk jobs run against the same printer, each reply from that printer is fed to every job on that address, not just the one that asked. Overlapping jobs, such as a walk of 1.3.6.1.2.1.43 alongside a walk of 1.3.6.1.2.1.43.18, advance on each other's answers. Requests multiply and the jobs may never reply. Each job should receive only the answers to its own requests, so nested subtrees can be walked at the same time and each returns exactly its own subtree. The tests should prove this.

Today the reader loop in DCWatcher takes each error-free reply, turns its address into a string, and collects every job whose Key.IP matches. It then calls SaveValue on all of them for each varbind. That works while one job per device is active. Once two jobs share an address, a reply one job asked for moves the other job forward as well. Each job then sends its next request for values it never chose. With nested subtrees, every OID in the shared part is requested twice, and the pile-up can keep a walk from finishing within the test's wait.

The cause is the routing key. An address cannot tell apart two jobs on the same device. Filtering on the OID prefix is no better here, because the 43 walk and the 43.18 walk both legitimately accept 43.18 OIDs. The only thing that links a reply to one job is the SNMP request id, since a reply carries the id of the request it answers. So I want the session's reply type to expose RequestId, and the packet type to expose the PDU's request id behind it.

DCWatcher then stops acting as the shared ISnmpCmd. Each job gets its own small command object that sends through the session and records that job's latest request id in a dictionary. The reader looks up the job by the reply's id and gives the varbinds to that job only. Replies with an unknown id, such as stale ones or ones for a job already removed, are dropped. When a job is removed, its entry has to leave the dictionary too. SendTo on the session probably needs to become public so the per-job command can send. The doc comments on ISnmpCmd and IWatcherJob also need updating, because they still describe address-based dispatch. DCDiscover keeps its own address routing, so I'll leave it as it is.

Keeping only the last request id per job assumes a job has one outstanding request at a time. That matches how a walk or scan steps along. A late reply to an older request will now be ignored instead of misrouted, which is the behaviour I want. Error replies are still skipped as before.

For the walk test, I'll queue one WalkRequest with two rows, the 43 subtree and the 43.18 subtree. The test should require a Stop result and a reply whose rows equal the printer stub's 43 OIDs plus its 43.18 OIDs, sorted. The 43.18 entries appear twice because each job reports its own copy. If routing is still shared, the doubled requests should keep a reply from arriving within the test's wait.

In the alert filter test, I'll capture the loaded filter and assert it is not the original one. Otherwise the polling loop could time out and the test would pass against the default filter. I'll also tighten the check on the .43.18.1.1.7 rows so exactly one appears, code 1101 at index 2. Code 808 waits ten minutes, and code 1 at location 40021 for manufacturer 2 maps to door open, which waits ten minutes too. The separate check that 7.1.1 is absent then becomes redundant.